Tests that force a controller such as AuthenticationManager or ClientEventManager to restart currently call StopProcessing directly. That races with the restart the loop's end triggers, and can strip the restarted controller of its subscriptions or token source. The tests become flaky. They should end the loop the way a real handler fault does.

Right now these tests call AuthenticationManager.GetInstance.StopProcessing() and ClientEventManager.GetInstance.StopProcessing(). Then they wait for a TamperProof event naming the controller, and after that for the follow-up behaviour (an EXTEND_SESSION authentication, or events being resumed and sent). The trouble is that the loop's end starts a restart. A StopProcessing call from the test can land after that restart has begun. It would then tear down the new instance's subscriptions or cancellation token source, so later waits can hang or see the wrong state.

The shared fixture gets a Crash helper instead. It invokes the controller's OnTamperEvent with a TamperProof that has no action, which puts the event on that controller's queue alone. The loop then ends exactly as a handler fault would. The probe, device and posture tests switch to it as well.

ClientEventManager is handled differently here. Its tunnel handler reads the state, so I feed OnTunnelEvent a null Tunnel with an unreadable payload. Probably it faults the same way. That needs a check that it really ends the loop rather than being swallowed.

The tests should still pin down that a TamperProof event named after the controller appears after the mark. They should also show that the restarted controller then works: the session is extended, and events flow after ResumeAndSendEvents.